Issue 53's new tests in other test classes need products created and sold the same way the home-status tests do it. Today those helpers are private to HomeStatusTests, so other test classes cannot reuse them. They would have to copy the window-driving steps or do without sales.

In HomeStatusTests, AddProduct and Sell are Private Shared. AddProduct opens frmProductAdd(0) to create a product with a name and price. Sell opens frmMemberPaymentAddNew for a member key and sells the named product, with an optional shop. The Issue 53 tests in the member and staff suites need exactly this setup. For example, a member list test needs a member with a latest sale, and a staff chart test needs a product to sell. Copying the form-driving code into each class would let the copies drift apart.

The smallest fix is to make both helpers Friend Shared, so other test classes in the same assembly can call them as HomeStatusTests.AddProduct and HomeStatusTests.Sell. Their bodies stay the same. I am not moving them into a shared helper module, because that is a bigger reshuffle than needed. Friend rather than Public keeps them inside the test assembly. The new tests themselves pin down the behaviour. They should give each product a unique tag so it does not clash with products from other tests.